The transfer progress bar misbehaves in three ways. For uploads the percentage jumps around: the batch total is known up front, but progress is measured only against the files that have started, so it races ahead and then drops back. When the site goes offline, the "Paused - No Internet Connection" message appears and is immediately replaced by "Transferring Files". Cancelling can also fail or throw if it happens while files are still being started. Uploads should report steady progress against the whole batch, the paused message should stay visible while offline, and cancelling should work reliably at any point.

Right now CalculateProgress sums CurrentProgress over _evoProgressHandlers and then always replaces _progressTotal with the sum of TotalSize over those same handlers. For uploads, _progressTotal is set up front to the size of the whole batch, and that assignment throws it away. The percentage then covers only the files started so far. It can read high early on and fall back once a larger file begins. The doc comment states this behaviour for the started-files case, so it is deliberate for downloads, where the full size is probably unknown in advance. It is wrong for uploads.

The smallest fix is to recompute _progressTotal only when _details.TransferOperation is not Upload. The pre-set total then survives for uploads. I could instead compute the upload total from the file list on every call, but that repeats work the constructor path already does. Keeping one field with a clear rule is simpler. I'll update both comments so they say uploads use the whole batch and downloads use started files only. If the upload total is zero, the existing guard still returns 0.

ProgressChanged awaits IsSiteOnlineAsync and sets the paused text. Then it falls through and unconditionally sets "Transferring Files", so the paused text is lost straight away. I'll store the result in a local and set the transferring text only when online. The percentage, the bar value and the indicator state still update either way, which matches the current flow.

The handler list is appended to inside the worker's DoWork loop. The cancel path calls ForEach on it from whatever thread runs the confirmation, so the two can race. If a List is modified during ForEach it throws. I'll add a private lock object and guard both the Add and the ForEach with it. I'll also use a null-conditional on the cancel side in case cancel runs before the list exists. CalculateProgress also enumerates the list without the lock. I'm leaving that alone for now, but it probably deserves a look if progress events can overlap a late Add.

Tests should check three things. First, an upload with two files of different sizes, where only the first has started, reports a percentage based on the batch total and does not read 50% of the first file. Second, a download keeps the current started-files behaviour, for example 50 of 100 gives 50, then 50 of 400 gives 12. Third, while offline the status text remains the paused message after a progress event. A stress test that cancels while handlers are being added would confirm no collection-modified exception.